When a DSens calibration is reset, the readings from the previous run are thrown away. The stored software version is cleared and the data is recalculated as if no device data existed. The restart should instead keep those earlier readings in the audit, recorded under the reason the user gave, and then start the calibration over. The burette drive screen already behaves this way, so both screens should match.

Right now ResetCalibration sends SetSystemDeviceCalibrationDetailsCommand with the component id and an empty string. That wipes the stored software version. It then chains CalculateDSensLarsDataCommand with the test id and null device data, which recalculates with nothing. The previous results are simply dropped, and nothing records why the user restarted. The method already has a context that it validates before this point, because it appends a "Failed to restart" error otherwise. That context holds what should go into the audit.

I'll replace the two-step chain with one application command, RestartDSensCalibrationCommand. It takes _testId and context.ToDto() and lives alongside the shared calibration code, which this file needs a new using for. I'd rather not keep composing the commands in the view model. Auditing the readings and restarting should happen together in one handler, the same way the burette drive restart works, not as separate courier sends that could half-succeed. The handler, its DTO mapping and its registration still need writing and checking. A test should pin down that after a restart the old readings are present in the audit with the supplied reason, and that the calibration state is back at its starting point.